Changing SampleFormat on a SampleDataSeries that already holds samples leaves the series inconsistent. The format switches, but the point count still reflects samples that were written to the array for the other format. Rendering and value lookup then read up to that count from an array that never received those samples. Separately, the drawing and value-lookup paths read the sample arrays before taking the series lock, so a concurrent append can replace an array in between. After a format change the series should read as empty and stay consistent, and readers should see arrays that match the count they use.

Right now the format-change callback only assigns m_enumSampleFormat and raises the update notification. Its comment admits that samples stored in the other array are not converted. But xmilq, the stored count that the read paths check, and m_stat.PointCount keep their old values. After switching from Double to Single, readers use m_aSamplesSingle with a count that was only valid for m_aSamplesDouble. There is also a race. Both the render method near the top and the value-at-X method capture m_aSamplesDouble and m_aSamplesSingle before lock(xmiyp). The comment there says appending code may replace those fields afterwards. So a reader can pair a stale array with a newer count, or pair a fresh array with an old one.

The fix has two parts. First, on a format change I reset xmilq and m_stat.PointCount to zero inside lock(xmiyp), together with the format assignment, so no reader sees the new format with the old count. Converting the existing samples into the other array is the alternative, but it costs memory and precision, and the existing comment already treats the other array as not converted. Restarting empty is simpler and matches that. After the lock, I push the new count to the PointCountProperty dependency property with SetCurrentValue, so a binding is not broken, and then call ckvgs as before. Second, in both read paths I move the array captures inside the lock, so the array and the count are read together. I still need to check that every writer that replaces these arrays or bumps xmilq also holds xmiyp. Otherwise moving the reads does not help.

Tests should cover three things. After changing the format on a filled series, PointCount is 0 and a value lookup returns the empty result. Appending in the new format then counts from zero. Setting the same format again leaves the data alone, because of the early return.